Objects that hide during cutscenes subscribe directly to the cutscene director's start and end events. This couples every listener to one director instance. Cutscene start and end notifications should come through the project's shared event hub, so listeners no longer depend on the director.

Right now DisableDuringCutscene hooks OnCutsceneStarted and OnCutsceneEnded onto CutsceneDirector.instance.onCutsceneStart and onCutsceneEnd in Awake, and unhooks them in OnDestroy. That makes the component depend on the director singleton existing when Awake runs. It also spreads knowledge of the director to every listener. I want these listeners to go through EventManager.instance instead, subscribing to OnCutsceneStarted and OnCutsceneEnded with the same CutsceneContent handler signature. The handlers themselves stay as they are. The alternative is to keep the events on the director and only guard against null, but that keeps the coupling in place.

Other files have to change too. EventManager needs the two events declared with a CutsceneContent parameter. The director, or whatever runs cutscenes, has to raise them, and other subscribers to the old director events probably need the same switch. That still needs a look. One edge case: EventManager.instance must be set before this Awake runs, and OnDestroy can hit a torn-down manager on scene unload. A test should check that starting and ending a cutscene through EventManager toggles the object, and that a destroyed object no longer receives the events.